The packing test seeds its customer order straight into ordersd as a typed 3 row. That no longer matches where sales order lines are stored, so the fixture can drift from how the packing screen really sees orders. The test should seed a real sales order line instead, while still exercising the same packing flow.

The setup creates a cont row, then inserts an ordersd row with typed 3 and reference set to cont followed by "77", plus the item, qty 100, done 0, cqty 0, the customer as payee, and price 10. The packing form (menu 0903024001) then selects that customer in Cpayee and picks cont+"77" in Cord. Sales order lines now probably live in sorderd, and the packing screens read them as ordersd typed 3, so writing ordersd directly bypasses the real source. A companion test elsewhere is being moved the same way, and the two fixtures should stay aligned.

I write to sorderd with ref taking the old reference value and id set to 0. Price, item, qty, done, cqty and payee stay the same, and I drop typed because that column belongs to the ordersd view of the data. Whether id 0 is acceptable, and whether the mapping to ordersd typed 3 really holds, still needs a look. The test should pin down that Cord can select cont+"77" for the customer and that the downstream packing assertions pass unchanged.